The printer service's REST calls each build a cancellation token source that nothing ever cancels, passes its token into the request, and then drops it. This adds noise, gives a false impression that these requests can be cancelled, and leaves disposable objects that are never disposed. The threading import exists only to support it. The printer info upload, the generic executors and the print-status report should issue their requests plainly, with behaviour unchanged. While in the area, the print-status URL formats the integer status value more simply. The resulting path text should stay the same.

Right now SetPrinterInfo, ExecuteAsync and Execute<T> each create a new CancellationTokenSource, keep no reference to it beyond the local, never call Cancel on it, and pass its Token to RestClient.ExecuteTaskAsync. A token from a source nobody cancels behaves exactly like no token at all, so these requests are not cancellable in practice. The source is also IDisposable and is never disposed. The System.Threading import appears to be there only for this type.

The fix I'm going for is to call ExecuteTaskAsync(request) with no token and delete the locals and the using. Another option the code hints at is to make cancellation real, by threading a CancellationToken parameter through these methods or adding timeouts. But that is a behavioural change. It would touch every caller and would need a policy for what a cancelled request maps to. For example, ExecuteAsync returns PrintState.ConnectionFail on a non-OK status, and I'd have to decide whether cancellation means the same thing. That isn't what's asked here. Wrapping the sources in using blocks would fix the disposal but keep the dead code. I still need to check that the RestSharp version in use has the single-argument ExecuteTaskAsync overload, and that it returns the same response type as the token overload, so the StatusCode checks keep working.

In SetPrintData the interpolation currently writes ((int) status).ToString(). Interpolating (int)status directly produces the same decimal text for an int. That holds under any culture for non-negative values, and the status enum values are probably non-negative. The empty-IP case described in the comment is unaffected, because GetLocalIp() is still interpolated as before. I'm not touching the existing quirks the comments describe, such as non-JSON content throwing and Execute<T> collapsing failures into default.

Tests should pin two things. First, SetPrintData should build the same URL path, with the status as its integer value. Second, ExecuteAsync should still return ConnectionFail for a non-OK response and otherwise map as before, which means a stubbed RestClient should see one ExecuteTaskAsync call per method. I should also search the project for any other use of System.Threading in this file before dropping the import, though the compiler will catch that anyway.